Starting a fresh game breaks in a few places. On first launch the save file is created but left open, so the follow-up read of the default save can fail. Player slot 0 is bound to the wrong character object. Materials are built too early. These need fixing so a new game starts cleanly.

When lording_cd reaches 1 and jilu.wenjianliu doesn't exist, the code calls CreateText() and drops the returned writer. That writer keeps a handle on the save file, so anything that touches the file while it is still open may hit a sharing error until the writer is garbage collected. Closing the writer right away makes the new file an empty, released file before jilu.duqu loads xin.cun. I'll keep CreateText and close the writer it returns, rather than switching to another API, so the file is still created the same way. In Main, p0 is assigned from "juese3" while p0shuxing comes from "juese0". The other slots match their index, so p0 should find "juese0" too, and then p0 and p0shuxing point to the same object.

Shader.Find and new Material in a MonoBehaviour constructor are probably not allowed, since Unity runs constructors outside the main thread and at serialization time. The other file therefore moves the jiasuan and putong setup from the constructor into its Main. Any use of those materials before Main runs still needs a look. A test should cover a first launch with no save file and check that the default save loads. It should also check that p0 and p0shuxing refer to the same object.